When beams or parts get new position numbers and no existing number is known, the first number issued is one above the configured offset rather than the offset itself. The offset should be the first number used, so numbering starts exactly where it is configured to begin.

In both the beam and the part numbering paths, when numbersConflictsAmong is empty, the code takes the larger of usedNumbers.Max() and the offset (BeamPosNoOffset or PartPosNoOffset) and then adds one. So if nothing used yet reaches the offset, the result is offset + 1 and the offset value itself is never handed out. The intent is that the offset marks where numbering begins. Numbers from used ones should still continue at max + 1.

The fix moves the +1 onto the used maximum, so the comparison becomes usedNumbers.Max() + 1 against the offset. Above the offset, behaviour is unchanged. Below it, the offset itself is returned. One edge case: if the used maximum equals the offset, the result is offset + 1, so there is no collision. Both the beam and part branches need the same edit. Tests should check that the first number issued equals each offset and that later numbers step by one from the highest used one.